Report filters built from a string range like Dept >= "" AND Dept <= "ZZZZZZZZ" are meant as "no restriction". Today the generated SQL drops every row where that field is NULL, so employees with no department disappear from payroll reports. An open-ended range should keep NULL-valued rows, the same way other filter paths already do, so reports stay complete.

In the Jet query formatter, the FormatFilters override passes the filter straight to base.FormatFilters. Its own comment says null field checks are not added on this path. When the SQL is built, Staff.Dept >= '' AND Staff.Dept <= 'ZZZZZZZZ' is false for a NULL Dept, so the database drops the row. The class already has AddNullFieldChecks, which rewrites an expression so that NULL fields are handled. This route just never calls it. The fix that fits best is to wrap the input: pass base.FormatFilters a new Sage.Query.Engine.Filter built from AddNullFieldChecks(filter.Expression). Writing new NULL handling into the SQL string afterwards would duplicate logic and could drift from the helper. I still need to check how AddNullFieldChecks decides which comparisons count as open-ended, so that bounded ranges keep excluding NULLs. I also need to check that building a new Filter from only the expression loses nothing the original filter carried.

The test should use real SQLite, not compare strings. It creates a Staff table with one row that has a department and one where it is NULL. It parses the range query, formats it with JetQueryFormatter and a null command, and runs the SQL. It then asserts that both Ann and Bob come back in name order, with the SQL as the failure message.